In the sensor configuration window, choosing EMG + IMU or IMU only can crash, or can enable the wrong accelerometer/gyroscope rate buttons. This happens when the config table has a different number of matching accel rates than gyro rates. The two rates are matched up by their position in the lists, not by the table row they share. The rate buttons should offer exactly the accel/gyro rate combinations that the table lists together, so invalid combinations cannot be picked.

For t == 3 or t == 5, the update code fetches aRateList and gRateList separately through GetARateList and GetGRateList. It then loops over aRateList.Length and indexes gRateList[i] at the same position. The old comment admits the weakness: the lists only line up by position. If the gyro list is shorter, the loop throws. Even when the lengths match, position i in one list has no guaranteed link to position i in the other, so the buttons can pair rates that no row in the table defines. The real fix is to stop pairing by position and read each accel/gyro pair from the same row.

I'll add a helper that filters sensorOptions by sensor type, the same way the per-list getters probably do. It splits mSensorType on commas and requires every type to appear in the row's Type column. It then selects on EW4, AX = configType and Rate = emgConfigControl.rate, and returns distinct (Arate, Grate) tuples. Because the helper reads emgConfigControl.rate, I reload the table and set the rate before calling it. The existing list calls can stay for the code further down.

A few cases need care. CopyToDataTable throws if the type filter leaves no rows. int.Parse still throws on blank rate cells. A test should pin down a table with unequal accel/gyro counts: it must not throw, and it must enable only the row-defined pairs, without duplicates.